The DB2 select rewriter no longer fits the shared base class it derives from, so it does not compile. Selects that have no FROM source must still get DB2's SYSIBM.SYSDUMMY1 dummy table, and selects that already have tables must be left unchanged.

This DB2 rewriter reads `CurrentOptions` and overrides `ProviderNamespace` as if they were properties. It also overrides `VisitSelectExpression` but calls `base.RewriteSelect` inside it. The base class probably exposes `CurrentOptions()` and `ProviderNamespace()` as methods and names its select hook `RewriteSelect`. If so, none of these members line up, the override does not bind, and the dummy-table logic never runs. A second problem is the bare `TableExpression`. It clashes with EF Core's `Microsoft.EntityFrameworkCore.Query.Expressions.TableExpression`, which another file now qualifies for the same reason. I will write out the full name `Devart.Common.Entity.TableExpression` rather than add a using alias, so the reference reads the same way the EF Core name in the other file does.

I will keep the behaviour as it is. `GetDb2Context` still casts the options to `Db2VersionInfo`. When `Tables.Count == 0`, the select gets SYSDUMMY1 in schema SYSIBM. `ProviderNamespace()` still returns "Devart.Data.DB2". Any other code that reads these members as properties still needs a look.

Tests should check four things. A select with no tables gets exactly one SYSIBM.SYSDUMMY1. A select that already has tables is left unchanged. The override is actually reached through the base rewrite. `ProviderNamespace()` returns "Devart.Data.DB2".